The in-game tycoon music does not repeat reliably. After it plays once, the next scheduled playback may come at the wrong time or not be heard. Starting the tycoon music again can also stack up overlapping schedules. The tycoon track should loop cleanly, with the configured pause between plays.

In the tycoon branch of playIngameSound, the next run is scheduled with musicSource.clip.length plus musicPause. That reads whatever clip is on the source before PlayMusicClip swaps in musicTycoon. On the first call the old clip may be a different track, or possibly none at all. So the interval is wrong, or the read may fail. I should take the length from musicClip, which is the tycoon clip about to play. Also, once the clip has finished, it is probably still assigned. PlayMusicClip likely skips a clip that is already set, so it never restarts. Setting musicSource.clip to null when the source is not playing should let it play again, while a track still playing is left alone.

PlayMusic(Tycoon) starts a fresh playIngameSound(0f) each time it is called. Repeated calls therefore pile up parallel loops. Calling StopAllCoroutines first keeps only one loop running. I still need to check that no other coroutine on this component must survive that call. A test should check that the interval equals the tycoon length plus musicPause, and that the finished clip replays.